The start and end time boxes normalise to hours, minutes and seconds, but any total of 24 hours or more loses its whole days in the hours box. For example, 25 h shows as 1 h. A long record then silently gets the wrong window. The hours box should show every hour of the total.

Right now the start time is built from txtStarts, txtStartm and txtStarth. The total in seconds goes into a TimeSpan, and that value is written back to the three boxes using Seconds, Minutes and Hours. Hours is only the hour component within a day, so a total of 24 hours or more drops its day part. For example, 30 h comes back as 6 h. The end time, duration2 written back to txtEndh, has the same flaw. The fix is to write the whole-hour count instead, which is the TotalHours value truncated to an int. Seconds and minutes stay as they are, because they are already the remainders within the minute and the hour. I am not adding a days box or using Days * 24 + Hours. The truncated total gives the same result in a single expression.

The casting has to truncate and not round, otherwise 1.9 h would show as 2 h. Bad input still falls into the existing catch. Negative values are probably rare and are left alone. A test should set the start hours to 25 and check that the box then reads 25. It should also enter 90000 seconds and check that the boxes read 25 h, 0 m and 0 s, and do the same for the end boxes.